The main logger form does not build, and its state is not ready for use. Its device lists, project, colour table, database warning helper and time and log-reader windows all start out empty (null) instead of usable. The word used to tell serial devices from network devices is never set, so that check fails, and it has to work both on Windows (COM ports) and under Mono on Linux (/dev/tty… ports). The public tool strip that other forms reach has a one-letter name nobody can make sense of. I want the form to compile and start cleanly with its state ready, on both platforms.

Right now the main form's fields (project, listDevice, listiKAN, the group, IP, MAC, name, serial setting, protocol and alias lists, MyColor, dbw, searchStr) are declared without values, and timeForm and readLogForm are set to null. The polling loop reads listDevice.Count and calls dev.MAC.IndexOf(searchStr) to decide whether a device is serial. While those are null, the loop throws before it reaches a device. Another part of the same partial class also declares project, listDevice, listiKAN, searchStr, tcpClient_iKAN, master_iKAN, iWaitforRetry and others, plus a GetTickCount import. When one class has the same member twice, it does not compile.

I will give each field its value where it is declared. Field initializers run before the constructor body and InitializeComponent, so any load handler or early timer tick already sees empty lists and not null. The other option is null guards in Poll, PolliKAN and every other caller. That spreads the problem around and is easy to miss in one spot. The duplicate declarations and the import go out of the polling file so that each member has one home. I still need to check that every member removed there (comportt1, comportt2, iStartLogTime, ikanGrid, hour_old, comPort, projectRL, GetTickCount) is declared exactly once somewhere else, or the build just fails in a new way. searchStr is chosen at startup from Environment.OSVersion.Platform: "/dev/tty" on Unix and "COM" otherwise. Serial device keys carry those port names on each platform. The tool strip field gets a name that says what it is, and every form that refers to it has to follow the rename.

Some edge cases need a check. Creating frmTime and frmReadLog at startup means a single instance of each is reused, and one shown with Show() gets disposed once the user closes it. If they are shown with Show() and not ShowDialog(), reopening them would fail, so I need to look at how they are opened. frmTime's AddDeviceToRead skips a MAC it already holds, which keeps repeated adds harmless on a long-lived instance. MyColor holds ten colours, so any trend code that indexes it needs to stay within ten lines or wrap around. On macOS, Mono may also report Unix, which the "/dev/tty" prefix probably still fits.

Tests should pin down the following. A freshly built form has empty, non-null lists, and a ready MyColor and dbw. searchStr is "COM" on Windows and "/dev/tty" on Unix. A device whose MAC is "COM3" on Windows, or a /dev/tty port on Linux, is treated as serial, and an address without the prefix is treated as network.